The Replenish method's parameter is named NumberToReplinish. That spelling is wrong and uses PascalCase, which breaks the usual convention for C# parameters, and it shows up that way in the XML docs and IntelliSense. It should be spelled correctly in camelCase, and the behaviour must stay exactly the same.

Replenish(UInt32 NumberToReplinish) takes the number of notes to replenish. It puts the state into REQUESTED / IN_PROGRESS, copies the value into replenishNumNotes and signals sendCommandToDevice_Event. The only fault is the name. "Replinish" is misspelled, and the leading capital doesn't follow the camelCase style used for locals such as statusString. The XML param tag carries the same name, so the generated documentation repeats both mistakes.

I'll rename the parameter to numberToReplenish in three places: the signature, the param doc tag and the assignment to replenishNumNotes. All three have to match or the doc comment warns about an unknown parameter. The type and the logic stay unchanged, so positional callers are unaffected. Any caller that uses a named argument (NumberToReplinish: …) would stop compiling, so I still need to search the project for that. A test only needs to show that Replenish still passes its argument through to replenishNumNotes and signals the device thread as before.